Completing a WMS document has two gaps. First, there is no way to see which soft (warning-only) checks a document fails. These are the checks set up as IOM rules on the document class, each with a condition and an assertion. Second, there is no way to load a document's planned picking onto its transport device as a loading line. Without these, operators find problems only by hand and cannot move planned goods onto the transport in one step. Both actions are needed on the document class and folder used by the terminal, each working on one document. The behaviour needs test coverage.

The test class already covers a range of server functions through `Host.Call`, using helpers such as `Doklad`, `Polozka`, `Funkce` and `Database.AddRows` to fake rows and SQL results. Nothing yet exercises document-level actions on class 22264 in folder 22163 for soft checks or for loading. The server-side functions are being written alongside. So I want tests that fix their contract rather than their internals.

For the soft checks, I model two IOM rows for class 22264. Each has a filter condition of 0, meaning no precondition, an assertion filter and a message. I register the assertion filters through `Noris.Srv.BigFilter.Register`. Only the sklad = 40 assertion gets a fake count row, so it passes. The zpusob_dopravy assertion finds nothing, so it fails. The expected output is a single row in `OutputParams` whose `hlaska` reads "IOM 501: Chybí přepravce". I want the rule number in front so the user can find the rule. I also check that the assertion SQL wraps the filter text in parentheses and ends with the restriction to the document key (`cislo_nonsubjektu=5`). That pins down that the check is evaluated per document and not over the whole table. A second test covers the guard: passing two documents must throw and log GatWMS022008, because the output is per document.

For loading the plan in the WMS variant, the document has a function, operator, warehouse and a transport device (`prepravni_zarizeni` 60). The fake query returns open planned lines: typ P, stav Z, with a positive remaining quantity after done and not-found amounts. Two of these lines belong to breakdown 91 and one to breakdown 92. The behaviour I want is that only the first breakdown is loaded. A new line of class 22265 is created with typ N, with `umisteni_2` set to the transport device, and with `pocet_plan` equal to the summed remainder, 3 + 2 = 5. The result set holds exactly that new line. Relation 22683 links the source items 31 and 32 to it. Loading one breakdown at a time, rather than everything, probably fits how the terminal works through a plan step by step. The test on the relation records keeps 33 out.

The plain variant has two edge cases worth fixing in one test. If the document already has an open loading line (typ N, stav Z), the function should return it rather than create a duplicate. I fake that lookup to return line 40 and expect the result set to be exactly 40. If there is no open line and the document has no transport device, the function must fail. The error GatWMS022078 must carry the class/folder/record prefix `[22264/22163/6]`, so the user sees which document lacks a transport.

I considered asserting on the exact SQL of every step. That would make the tests brittle against harmless refactors. So apart from the one check on the assertion filter, I assert only on outputs, created records, relations and messages. The fake SQL strings in `AddRows` must still match what the implementation issues, and I will need to keep them in step with it.

Beyond the tests, the server implementation of these functions on class 22264 is needed. I also need to check whether `Database.Load` and `Database.Relations` in the test host support class 22265 and relation 22683 as used here. If they don't, the fakes need extending.